Treasure chests in the chest-picking bonus never show the multiplier prize, only the plus values. Every chest value should be able to come up, including the multiplier, so the bonus plays as designed and the free-games totals are right.

In feature2 and feature6, each chest's itemvalNN is drawn with Random.Range(1, 10). The code then maps values 1 to 9 to the plusN materials and value 10 to multimatcol. The integer overload of Unity's Random.Range excludes its upper bound, so 10 is never drawn and the multiplier branch is dead code. The simplest fix is to raise the bound to 11 in all five draws in both scripts. I could instead rewrite the mapping, but that would change the intended distribution, and the existing branches already spell out the wanted range.

Widening the range changes what a seeded run draws. The existing transition test's free-games count moves from 10 to 11, so its expectation needs updating. The tests should check that itemobj01val actually gets multimatcol by material name. A new lvl06 test should pick several chests and check the resulting free-games total, 14.